Completing an EMV transaction with the host's answer leaves the reader's state updated, but the application never receives a final result: no EMV transaction-data event with the outcome and tags reaches the callback. The EMV-event flag also stays set afterwards, so a card swiped after the transaction is not reported as an ordinary MSR read. Starting a transaction should also report whether a data key is present, in line with the earlier key check. The host-completed flow should end with an approved result that carries the host's 8A tag, and the device should return to normal swipe handling.

Today the test for a host-completed transaction stops at the reader's internal state. After emv_completeTransaction it asserts that AugustaReader.TransactionStarted is false and that AugustaReader.TransactionTags holds "3030" under 8A. Nothing checks what the application actually sees. A real reader answers the completion with a final EMV transaction-data message, and the SDK delivers that to the registered callback. The emulated reader has to send that message, and the SDK side has to clear IDT_Device.emvEvent once it arrives. Otherwise a swipe that follows is still treated as part of an EMV flow.

The final message comes back the way the reader's replies do, so it probably reaches the callback on a different thread from the test. That has two consequences for the test fixture. First, the callback set in the constructor appends to the shared calls list without synchronisation, so I wrap that append in a lock on calls. Second, the test cannot read calls immediately after completing. I add a small helper, WaitForCard. It spins under the same lock until the last non-null card data matching a predicate appears, with a 5000 ms limit, and asserts that it was found. I prefer a bounded SpinWait.SpinUntil to a fixed sleep: it returns as soon as the data arrives and fails clearly if it never does.

With that helper, the completion test waits for an EVENT_TRANSACTION_DATA_EMV event. It checks that emv_resultCode is EMV_RESULT_ONL_APPROVED_BYTERMINAL_ONL, and that the unencrypted tags, parsed with Common.processTLVUnencrypted, carry "3030" for 8A. It also checks that IDT_Device.emvEvent is false. The host's answer then has to come from the reader's reply, not only from local state, which is the point. The test then swipes Track1 + Track2 and expects the last call to be an MSR event. That confirms the device really has left the EMV flow. Reading calls.Last() directly after Swipe assumes the swipe callback is delivered before Swipe returns, as the existing swipe assertions later in the test already do. It still needs a look if that path becomes asynchronous too.

The start-transaction test gains a key-state check. Before emv_startTransaction it sets AugustaReader.DataKeyLoaded to false. Afterwards it expects IDT_Device.isCheckDataKeyExist to be false, so the flag reflects what the reader reports and agrees with the earlier key check the comment refers to as 006's. Setting DataKeyLoaded explicitly keeps the test independent of whatever key state earlier tests left behind.

Beyond this file, the reader emulation has to build and send the final EMV result after completion. It needs the right result code and the completed tags, including 8A. The SDK-side handling has to parse that result into IDTTransactionData, reset emvEvent, and pick up the data-key status when a transaction starts. I will also check that resetting emvEvent does not disturb the second half of the test, where a swipe during a running transaction ends it with tracks and tags.

What the tests should pin down is what the application sees: a final callback with an approved result and the host's 8A value, the EMV flag cleared, normal swipe delivery afterwards, and a key-status flag that follows the reader's state. The shared-list locking matters as much as the assertions, because without it the new cross-thread callback could make these tests flaky.